The macro that builds the top-level PL/SQL folders (tables, functions, procedures, schemas, views, synonyms, triggers, roles, packages, sequences) still relies on a separate set of PL/SQL-specific item-type and icon constants, and it is registered as a Planning macro. The rest of the macros are moving to the shared item-type enumeration, so this one no longer lines up with them. It should ask for and label its folders using the shared types and icons, and be classed as a Description macro. Schema browsing must stay correct: the same folders appear, with the same names, under the same conditions.

Today GetMainPLSQLObjects is constructed with VEMacroType.Planning and declares support for VEItemType.Base and VEItemTypePLSQL.Plsql_Schema, with schemas as a default execution type. In its run it builds a list of wanted kinds, all from VEItemTypePLSQL, and adds the schema kind only when the source item is of type Base. It passes that list to GetPLSQLItemTypeRef and then, for each kind that has an entry in veItemTypes, reuses the returned reference node as a folder by overwriting its Name, Type and DisplayIcon. A kind with no objects gets no folder, so an empty schema yields an empty list.

The need is alignment. Other macros are switching to members of the shared VEItemType enumeration, for example PL_Table, PL_Procedure, PL_Package, PlsqlView and the PLRoot folder types, and to VEMacroType categories such as Documentation and PlSql. As long as this macro uses the private constants, the keys it asks for and the folder types it writes probably won't match what other macros and the tree expect, and the folder types it creates may not be the ones other code acts on. Moving the supported types, default execution type, requested kinds and dictionary lookups to the shared members keeps the request and the lookups using the same keys, which matters because ContainsKey and the indexer must use exactly the kinds that were requested.

For the folder types I follow what the root-node macro now uses: RootStoredProcedure for procedures, PLRootTrigger, PLRootSchema, PLRootSequence, RootPackage, with matching VEDisplayIconType members. Roles are both requested and looked up as PLRootRole. I keep each folder's display name and the Base-only condition for schemas unchanged, so visible behaviour is preserved. I could add aliases in the old constants class so the old names still resolve, but that keeps two names for one kind and invites drift, so I replace the references instead. Once nothing needs them, the Common.Constant.VELink, Macros.Common, Macros.PLSQL.Constant and Macros.Result usings go.

Some spots need care. Plsql_UserTypeDef, the functions folder's Plsql_Functions type and the VEDisplayIconTypePLSQL.PLSQL_Functions icon stay as they are, so I still need to check that those names resolve once the constant namespace's using is gone. The tables folder keeps VEItemType.Project as its type but its icon becomes PBProject, so the comment calling it the generic project icon should be re-read. Synonyms now get PL_Synonym as the folder type, the same type as the kind they were looked up under, and PL_Synonym as the icon, which no longer fits the comment saying synonyms use generic types; whatever opens that folder should be checked to confirm it can tell the folder from a synonym item.

Beyond this file, anything that dispatches on the old folder types (expanding a procedures or triggers folder, for instance) has to recognise the new ones, and macro registration or menus keyed by VEMacroType should be checked for the move from Planning to Description. Other changed macros, such as the called-hierarchy and documentation ones, already use the shared names, so the remaining ones must agree.

A test should run the macro on a Base item and on a schema item against a database holding a few object kinds. It should check that the schemas folder appears only for Base and that kinds without objects produce no folder. It should also check each folder's name, type and icon, especially procedures, synonyms and roles, and that the macro is listed as a Description macro that runs by default on schemas.